The bingo test in SocialJobsTests, which checks that three tickets draw balls without completing a line, is flaky. It strips the mark from the "5M" cell, but a random draw can still land on 5 and complete the top line. The test should leave the line open no matter which balls are drawn, so it passes every run.

Right now the test takes a guest board, replaces "5M" with a bare "5" so the top line lacks one mark, and draws three balls. It then asserts that three balls were drawn and that the jewel count is 15. Later it puts the mark back by replacing ",5," with ",5M," so the next single-ticket draw clears the line. The trouble is that 5 is a number a real ball can carry. If any of the three draws is 5, the cell gets marked and the line may clear, which breaks the "lacks one" premise and makes the result depend on the random draw.

My plan is to use 99 as the unmarked value. If balls run from 1 to 50, 99 can never be drawn, though I'd like to confirm that range in the draw logic. The restore step then has to change to ",99," → ",99M," to match. The comma-delimited pattern should still hit only that one cell, but I need to check that the board format puts commas around it, as it does for 5 today. I'm leaving the assertions themselves as they are.